The build now fails wherever a file imports both the consultation enumerations and the entry (écritures) enumerations: `TypeSolde` exists in both namespaces and the compiler cannot tell which one is meant. The balance consultation filter must compile again and keep its current filtering behaviour.

The balance consultation code imports both `Consultations.Enumerations` and `Ecritures.Enumerations`, so the bare `TypeSolde` in the predicate's switch is ambiguous. Its "all balances" case is also written as `TousSoldes`. I expect the consultation `TypeSolde` to name that member `TousPosition`, but I still need to confirm this against the enum. The case sits with `default` and only breaks. Renaming it therefore leaves the predicate's result the same: only the other cases can set `vRetourPredicat` to false.

I could fully qualify every use of `TypeSolde`, but a `using` alias to the consultation enum is less noisy. It also keeps both namespace imports, which the file still needs for other types. The same clash probably affects the other files that import both namespaces. Each of them needs an alias to whichever enum it actually uses: consultation in the balance-related views, écritures elsewhere. A test should check that the "all" filter value keeps every line while the other values still exclude lines as before.